The import dialogs build their labels and padding from types whose names say nothing about what they are: the text label class and the padding rectangle carry short, unclear identifiers. Anyone reading or changing these screens has to look up what each one is before touching the layout. The label and rectangle types are being given descriptive names across the client. The import screens should use those names so they keep building. Every label, margin and panel should look and behave exactly as before. Only readability should change.

In this file, each import panel builds small caption labels with the V0H.H0d constructor. The arguments are an empty string, a null font, near and center alignment, regular size, and true. Each label is then shrunk to ControlSize.Small with JvrU, and its Text is set from a localized lookup. The grids that hold these labels get their padding through XsoH with a QxQd.SxQx built from four doubles, here 1, 0, 1, 0. Neither H0d nor SxQx says what it is. You only learn that one is a text label and the other a four-sided rectangle by reading how they are used, and that slows down every edit to these layouts.

The wider effort gives those two types readable names, V0H.TextLabel and a RectD in the Quaratia namespace, and renames a few neighbours along the way. Tto.ftY becomes Tto.JnPProvider, and one asset accessor is renamed too. Once the old names stop existing, every reference to them fails to compile. So this file has to move to the new names along with the dialogs, popups and editors elsewhere that build labels and padding the same way. Further call sites probably exist beyond the ones I am touching, and a solution-wide search for H0d and SxQx is the way to catch them.

I could leave aliases for the old names, or add using directives so the short forms keep working. That would keep two names alive for the same type, which defeats the purpose. I would rather update the call sites directly. For the rectangle I am writing the fully qualified global::Quaratia.RectD instead of a bare RectD. This file sits in Quaratia.Client.Import, and a plain Quaratia prefix could probably bind to something closer in scope. The global:: form leaves no room for that, and it matches how the other updated files refer to the type.

This has to be a pure rename, so the details matter. The label constructor keeps the same six arguments in the same order. The JvrU(ControlSize.Small) calls and the Text assignments stay as they are. Each padding value keeps its exact four components, so the 1, 0, 1, 0 in all three panels must not be reordered. The grid settings around them stay the same: Oshq, cshi and NshR (10 in one panel and 15 in the other two, with 5 on the second call). The panel that adds its children through ks7M still takes them as GnV.JnP. TextLabel has to remain assignable to that base type, and the order matters: the two labels come first, then the two lists beneath them. The cells added with Es7T keep their order as well.

Nothing else in the file needs to change. The list controls such as uQ8.YQa, the grid and stack types, and the localization calls all keep their current names. I am deliberately leaving them alone so the rename stays narrow and easy to review. Whether those deserve clearer names too is a separate question.

For verification, the main check is that the whole solution compiles with no remaining reference to the old label or rectangle names. A layout-level test would be worthwhile where one is practical. It should open each import panel and assert three things: the caption labels have small control size and the expected localized text, the grid padding is still 1 on the left and right and 0 on the top and bottom, and the children appear in the same row order. That would catch any swapped argument or dropped call that a compile alone cannot.